Resetting a material controller has to restore the renderer's original shared material and must never destroy that original. Asking a level for its preview image after it has already loaded should still call back right away, once per request. Today neither is reliably true.

The material test already checks that after a swap the temporary material is destroyed and the originals survive. It never calls ResetMaterial, though. So nothing checks that reset puts back the exact material the renderer had, or that its cleanup leaves the original alone. I suspect reset may destroy whatever it considers "current", so that needs a look. I'll reset, wait a frame, and assert orig still exists. Then I'll build a fresh controller on second, swap in a throwaway material, reset, and check with Assert.Same that second is back.

For LoadPreviewImage, the likely gap is the cached path. Once the texture is loaded, a second request probably returns early without invoking the callback, or only one pending callback is kept. The fix is to call each callback synchronously when the image is cached. The test makes two back-to-back requests after the load and asserts the count is two, with no waiting.